The UFF record scanning code in EDM.Recording hard-codes the dataset id 58 as a bare number in several places. These are the loop conditions that search for a 58 block and the checks that confirm one was found. Maintainers want every one of these comparisons to use the project's named UFF dataset-type constant, so the meaning is clear and stays consistent everywhere the 58 id is tested.

Two parsing routines scan a UFF stream for a dataset block. Each walks lines while fs.Position is below fs.Length, stopping on a "-1" delimiter followed by an id of 58. Afterward each verifies the id. The first routine checks the parsed id variable. The second re-parses firstLine.Substring(0, 6) with int.Parse on purpose, so a non-numeric header throws into the catch path that closes fs. All four comparisons use the literal 58. That is a magic number, and the reader has to know it is the UFF type-58 function record. CommonConstant.uff58 is probably already the project's name for that id. I still need to confirm it exists and equals 58. If it doesn't, I have to add it there, since nothing else is meant to change.

I'm swapping the literal for the constant in place rather than pulling out a helper or changing the scanning logic. Control flow, the isHit toggling, the TryParse/Parse split and the startPos = 0 failure returns all stay as they are. This is meant to be purely cosmetic. A test should show that both routines still find a type-58 block after a "-1" line and still return false with startPos 0 when no 58 block is present. For the second routine, a non-numeric header must still go through the exception path.